Editing a stock issue voucher (SIV) puts stock in the wrong place when its destination changes. The original issue is undone at the new destination instead of the one it went to, so the old destination keeps stock it no longer has. The edit also never saves a changed source location. Beyond that, saving a voucher centrally drops its other charges and discount. A voucher read back from the server lacks its ID. Fractional quantities are not carried when a voucher is deleted or edited. A failed central save throws instead of reporting failure. Stock balances must stay correct after such edits.

Right now UpdateAsync writes the new header first and then walks originalSiv.CartItems to reverse each old line. The reversal adds the quantity back at @locationid and takes it off at @destinationid, and both of those parameters hold newSiv's values. If the destination moves from one store to another, the undo lands on the new store. The store that actually received the goods keeps them. The header update also leaves locationid out, so a changed source location never reaches the siv row. The cause is that original and new locations share one set of parameter names. I will add @original_locationid and @original_destinationid from originalSiv and use them only in the reversal statements. The header update will set locationid alongside destinationid. I could reverse before touching the header and reuse the existing names, but that ties correctness to statement order. Explicit original parameters say what each statement means.

The quantity parameters on the reversal paths are declared as SqlDbType.Int: @qty in the delete path and @original_qty in UpdateAsync. Both are bound to item quantities, and the insert path already uses Decimal for @qty. With Int, a fractional quantity would not go across intact, so the reversal would not match what was issued. Both become Decimal. In the same delete path, @deletedbyname takes CurrentPrincipal?.Identity?.Name directly. When there is no principal, that value is null. Probably SqlClient then treats the parameter as not supplied and the statement fails, so I will fall back to an empty string.

RetrieveAsync builds the SIV from the destination, userass and location and then calls TakeData, but never gives it the id it just looked up. I should confirm whether TakeData sets ID. If it does not, the returned voucher has ID 0, and anything that edits or deletes it afterwards targets nothing. Setting ID = id in the object initialiser before TakeData fixes that.

The central save adds @othercharges and @discount as parameters, but the insert's column list never names them, so the stored voucher loses both. I will add them to the columns and the values. That method also opens the connection and begins the transaction outside any handler. Only the reader has a try/finally. Any exception, from the open, an insert or the balance updates, goes straight to the caller instead of producing a FensatixResponse. I will wrap the whole body in a try that returns a failed response, and keep the inner finally that disposes the reader. If the failure comes before CommitAsync, the transaction is not committed, and disposing the connection rolls it back, so I do not need an explicit rollback. The in-memory CutQuantityOnHand calls still come after CommitAsync, so a failed save leaves quantities unchanged.

Edge cases. The reversal only touches lines whose item is in originalSiv.CartItems. That remains the caller's responsibility, and it now also has to pass the original source and destination. If neither the source nor the destination changes, the original and new parameters hold the same ids and the behaviour is the same as today. The destination balance logic in the save path, where a count of exactly 1 updates and anything else inserts, stays as it is.

A test should create a second store, issue four units of an item from the session location to a first store with other charges of 5, and wait until the server copy can be read. It should then check that the stored other charges are 5 and the line quantity is 4. Next it alters a deep copy so the destination is the new store and refreshes balances. The source location should show its reduced stock, the first store zero, and the new store four. That pins down both the original-destination reversal and the saved header fields.